The extension code no longer matches the renamed enum members in the QuanoLix/AlfaCore libraries, so it does not compile. In this file, the dataset builders still use the old names: an ADIF data type value for "none", a record-reference value type, and an adaptive choice presentation style. The same holds elsewhere, where string value types appear under several legacy spellings. Each of these references should use the library's current member names so the builds succeed again. The datasets must keep their columns and their visibility and editing behaviour.

In this file, CreateADIEntryEditorDataSet builds its data type dropdown from ADIF_DataType.ADIF_None.CreateEnumDataSet. The GAI export report mapping dataset declares SecondaryReport and PrimaryReport as AlfaValueType.AlfaRecordRef. The column info for SecondaryReport sets ChoicePresentationStyle to InplaceEditChoicePresentationStyle.Adaptive and then hides the column. All three identifiers are old enum member names. The libraries we build against probably expose them now as ADIF_DataType.None, AlfaValueType.AlfaRef and InplaceEditChoicePresentationStyle.Auto, so this file no longer compiles.

This is purely a rename to follow the libraries. I map each old member to its current equivalent and do not touch the logic. I could pass a numeric cast or keep local aliases to stay compatible with both versions, but that hides the real API and drifts from what the other files are doing. They switch STRING_AVT, StringType, StringV, AlfaStr and AlfaStringType to STRING, String or AlfaString. Others also move ADIF_DataType.TEXT_ADIF_DT to Text and AlfaDataRow to AlfaDataSetRow. It is cleaner to use the real names everywhere. The comment saying only the two report columns use AlfaRecordRef still names the old member under the new name, but I leave it alone.

The main thing to be sure of is that each mapping really is the same underlying value and not just a similar name. AlfaRef has to mean a record reference, not a generic reference of another kind. Auto has to behave the way Adaptive did for choice lists. None has to remain the first member, or at least produce the same enum dataset through CreateEnumDataSet(false, true). If None's position or its display text changed, the data type dropdown in the entry editor would show a different default or order. That still needs a check against the library. Elsewhere, some files also drop usings such as AlfaCore.Security, AlfaCore.QuanoLixSql, AlfaCore.AlfaExpression and AlfaPresentation, which suggests those namespaces moved or were merged. Other files referencing the old names probably need the same treatment.

A test should build the report mapping dataset and check three things. SecondaryReport and PrimaryReport must carry the record reference value type, and SecondaryReport's column info must be hidden with the Auto presentation style. It should also build the ADI entry editor dataset and confirm the data type dataset still lists the expected ADIF types, with None included. Beyond that, a full compile of the solution is the real check that no old member names remain.